The FlexLM line-type enum has a misspelled member, `LicnesedProduct`, which marks a "Users of" line that starts a feature block. The misspelling spreads to every parser that switches on or assigns that value. The enum's own doc comment even calls it out as spelled oddly. A local variable in the license-usage builder is also misspelled, as `toRetunr`. Please correct these spellings throughout the FlexLM plugin so the names read correctly and are easy to find. Parsing behavior must stay exactly the same: the same lines should be classified the same way and produce the same usage records.

Today the `FlexLMLineType` enum declares `LicnesedProduct`. Several parsers use it. Two classify lines starting with "Users of" as that type (after a more specific "Users of features served by" check in one of them). Others switch on it to begin a new feature block, clear `recentVersion`, or group it with other non-status lines. Separately, the method that builds an `ILicenseInUse` from a usage line names its result `toRetunr`. That method converts `handle` and `port` with `Convert.ToInt32`, so a non-numeric value falls into the catch and the line yields null. None of this is a logic bug. The names are simply misspelled, and the enum comment documents the typo instead of fixing it.

I'll rename the enum member to `LicensedProduct` and drop the sentence in its summary that excuses the spelling. Then I'll update every reference to match: the case labels and the assignments in each parser. The local variable `toRetunr` becomes `toReturn`, and nothing else in that method changes. I'm renaming outright rather than adding a correctly spelled alias next to the old member. An alias would leave two names for one concept. Because the member's position in the enum stays the same, its numeric value stays the same too.

The compiler will catch any reference I miss inside this project. Still, `FlexLMLineType` is public, so code elsewhere that names the member, or parses it from a string such as config or logs, probably needs a look. The existing parsing tests should pass unchanged. A test worth pinning down checks that a "Users of" line is classified as `LicensedProduct` while a "Users of features served by" line is not. It should also check that a usage line with a non-numeric port still returns null.